This settings class in the Reporting namespace still stores its credential targets and its sessions in the old cloneable dictionary type, which it imports from a namespace named only `b`. The rest of the code base is moving to the renamed cloneable keyed collection under `App.Storage.Xml`, and job loading code already expects the sessions in that form. The settings class should store, expose and clone its targets and sessions with the same collection type. Until it does, the projects that share these settings cannot agree on one type, and the cryptic namespace import stays in place.

Today the class keeps two keyed collections as private fields: `targets`, keyed by string with `CredentialOption` values, and `sessions`, keyed by `Guid` with `SessionInfo` values. Both use `CloneableDictionary` from the namespace `b`. `GetTargets` and `SetTargets` are public. `GetSessions` is public and `SetSessions` is private. `Clone` copies both by calling `Clone()` on the current collection and casting the result back to the dictionary type before it hands it to the setter. The code that loads jobs from XML now declares its local `sessions` variable as `CloneableKeyedCollection<System.Guid, SessionInfo>` and assigns `GetSettings().GetSessions()` to it. So this class has to return that type, or the build breaks where the two meet.

I am retyping rather than adding a conversion or adapter at the getter. The collection is shared, not copied. Callers fill sessions through the instance `GetSessions` returns, so handing back a converted copy would quietly drop their edits. Retyping means changing the `using b;` import to `App.Storage.Xml`, the two field declarations, the four accessor signatures, and the two casts in `Clone`. Keeping one type end to end keeps the by-reference behaviour that callers rely on.

The casts in `Clone` are the delicate part. They are only correct if `Clone()` on the new type returns an instance of that same type and not some base collection. I need to check that before I trust it. The comments in `Clone` say that the collections are cloned instead of shared and that whether the values are copied depends on the collection type. If the new type copies values differently, clones will behave differently, and I should check that too. The comment still names `CloneableDictionary`, and the doc summaries still say "dictionary", so those probably want a look as well. Because `SetSessions` is private, `Clone` stays the only visible place that replaces the sessions collection, so other writers outside this class should not be affected. Any other caller of `GetTargets` or `SetTargets` that names the old type will need updating, and I should search for those across the project.

A test should clone a populated settings object and pin down several things. The clone's targets and sessions must be different instances from the original's, and of the new type. Adding or removing an entry in the clone must leave the original's counts alone. The tags must be a new list holding the same strings. The test should also confirm that a session added through `GetSessions()` on the original shows up when `GetSessions()` is read again, which proves the getter still returns the live collection.